The ad player misbehaves in several places. It throws at startup when the global-variables object is not in the scene yet. It can tell its caller more than once that an ad ended. Passing the Google advertising id and limit-tracking flag to the Android marketing class does not work. A failed AdColony video is reported as watched. On iOS, Unity Ads starts with the Android game id. I want startup to keep the default AdMob id when that object is missing, one end-of-ad callback per show, working id hand-off, honest viewed results, and the correct Unity Ads id on each platform.

In Start, the store-specific AdMob override looks up "_KC Global Variable - do not destroy" with GameObject.Find and immediately dereferences GetComponent<GlobalVariables>() to read global_app_build_id. If that object does not exist yet, Find returns null and Start throws, so the rest of Start never runs. I'll add a check that Find returns something before dereferencing, in both the Amazon and Samsung branches. If the object is missing, adMobPublisherId keeps its default. The order stays as it is, so Samsung still wins when both match. Caching the Find result would be tidier, but a guard with the same shape as the existing condition is the smaller fix.

In the network-selection routine, the closing block runs when !adStarted. It restores the indicator, banners, quit menu and audio, then reports to the caller with adSeen. The selector can be re-entered from callbacks, for example from AdColony's finish handler, so a nested pass may already have run this block and told the caller. The outer pass then reaches it again and reports a second time. My understanding is that reporting clears showingAd, so I'll also require showingAd in that condition. I need to confirm that every path that tells the caller really clears showingAd. Otherwise a real end could be swallowed.

The Google ad id hand-off builds an AndroidJavaClass for com.kauf.marketing.UserInfos and uses Call. Call needs an object instance, but this is a class reference, so these setters are probably static methods. They need CallStatic. I should check the Java side to confirm that setGooglePlayServicesAdId and setGooglePlayServicesAdLimitTracking are static.

AdColonyOnVideoFinished sets adViewed to true whatever its success argument says. A failed or skipped video therefore counts as watched, and that value probably flows into adSeen. Assigning success fixes it. The surrounding handling of delayFrames and backFromPause, and the re-entry of the selector on failure or on iOS, stays as it is.

Unity Ads is initialised with ApplifierGameId on every platform. On RuntimePlatform.IPhonePlayer it should use the iOS id instead. I still need to check that ApplifierGameIdIOS exists and is filled in on the component, because an empty iOS id would just move the failure elsewhere.

Tests should cover these cases:
- Start with the global-variables object absent: no exception, and the default id remains.
- With the object present and a build id containing "amazon" or "samsung", the matching override applies.
- A show that goes through a nested selector pass produces exactly one caller notification.
- A failed AdColony finish leaves adViewed false.
- Unity Ads initialisation picks its id by platform.

The Android static calls are best verified on a device.